The chunk-spawning code in the EndlessManager uses a variable named `x` to hold the previous chunk's size on every axis, so it also holds the y and z sizes. Elsewhere a shared static flag that stops the revive countdown is called `test`. These names mislead readers. Rename them so they say what they hold, with no change in behaviour.

When spawning is not by distance, the code switches on GetSpawningAxis(). In case 0 it declares a float `x` from the last spawned block's Chunk xSize. Cases 1 and 2 reuse that same variable for ySize and zSize. The variable is in scope there because C# switch sections share one scope. Each case then moves pos along its axis by half the previous chunk's size plus half the new prefab's size, so the edges touch. The name `x` suggests an x coordinate or the x size only, which is wrong for two of the three cases. I will rename it `previousSize` in all three cases. The declaration stays in case 0 and the later cases keep assigning to it. I could move the declaration above the switch, but a plain rename keeps the scope and the arithmetic exactly as they are.

In the ad code, the static `test` becomes `countdownStopped`, and its doc comment changes to match. Since it is public static, every reference in other scripts has to be renamed too, and I still need to search for those. A test should confirm that spawn positions still put the edges together on each axis. For example, a chunk of size 10 followed by one of size 20 should move 15 along x, y and z. It should also confirm that setting the flag still ends the revive countdown early.